The train code repeats the same literal values in several places. The one-unit gap between wagons is written out separately in the wagon offset lookup, in finding which wagon sits at a given distance, and in the train and wagon length totals. If the gap changes, these can drift apart and wagons end up misplaced. The per-cargo statistics arrays are fixed at four entries, whatever the real number of cargo types is. The cargo loading code also uses a vague temporary name. I want one source for the gap and arrays sized to the cargo types, with no change in behaviour.

The Train class uses the wagon gap in four places. GetWagonOffset adds wagon.mLength + 1 for each wagon before the requested one. The lookup that walks wagons by distance adds 1 to wagonDistance before every wagon except the first. The length recalculation adds 1 between wagons to both mTrainLength and mWagonLength. Nothing ties these together except the doc comment, which says "the 1 here is the gap". A train's total length and each wagon's offset have to agree, or placement and hit-testing come apart. So I route every use through a single mWagonOffset value set to 1 and rewrite the comment to name it. It keeps its example: lengths 12 and 15 give the second wagon an offset of 13. I keep the existing guards, where the gap is added only when the running total is above zero, so a single wagon still has no leading gap.

The statistics inner class allocates CargoDelivered, CurrentCargoAmount and CargoCapacity as new long[4] in its reset path. ResetCurrentCagoAmount and ResetCargoCapacity do the same. These arrays are indexed by cargo type, so a hard-coded 4 would throw or silently drop data if the number of types ever differs. Cargo.Type.Count is probably the natural size. I will check that it counts exactly the indexable types, with no off-by-one for a None value, against the getters like GetCargoCapacity. All five allocations need the same size, including the two single-array resets, or a reset could shrink an array the others index with a larger bound.

In the loading loop, result2 holds how many units MoveCargo actually moved. It is then subtracted from freeSpace, added to cargoCount and passed to Game.Statistics.RemoveCargoAwait. Calling it movedCount makes that flow readable. The logic stays the same, including the early exit when freeSpace reaches zero.

Alongside this, related files get similar tidying. There are redundant this. qualifiers, a "Cargo" tag literal that switches to a named constant on Cargo, and misleading local names in the train editor and info panel. None of this should change behaviour. A test should pin down that GetWagonOffset still returns 13 for the second wagon after lengths 12 and 15. It should also check that mTrainLength equals the summed lengths plus one gap per adjacent pair, and that the distance-to-wagon lookup agrees with those offsets at boundaries. Finally, the statistics arrays should have length equal to the cargo type count after construction and after each reset.